The subject-page tests check that a category opens with the right title and asks for play stats for activities 31 and 32. Nothing checks that the category's activities actually appear as buttons in the page's activity grid. Nothing checks that those buttons keep their art once the page's periodic on-screen visibility check has run. A regression could empty the grid, duplicate the buttons or hide their art, and no test would catch it. I want a test that opens a category with two activities and pins both outcomes, so the main way students reach activities stays covered.

The test class's builder set-up strips the subject page controller. It adds ScrollCallbacks to m_activitiesScrollRect and a GridLayoutGroup to m_activityParent, then fills in sprites and grade buttons. The existing test sends a NavigationEventRequestedSC for "SubjectPageMain" with the math kindergarten key and runs until the page is up. It then asserts three things: the category text reads "Math", a SubjectPageCategory named "Counting" exists, and the stats_activity_plays request carried "[[31,32]]". It never looks inside the grid. The Counting fixture's "activity_info" is an empty object, so there is no name or icon data from which buttons with art could be built.

For the new test I reuse the same navigation and fixture and replace that empty "activity_info" with entries for ids 31 and 32. Each entry gets a name, an icontext and an icon file, which is enough for an ActivityButton per activity. ActivityButton lives in CYDAVIK.Classroom.SubjectPage, so the file needs that namespace imported alongside CYDAVIK.SubjectPage. I wait for SubjectPageBuilder.Instance, then take the transform of its m_activityParent and wait until it holds exactly two ActivityButton children.

Seeing two buttons once is not enough. The page runs a visibility pass about every half second, which probably switches off a button's art root when the button sits outside the visible area. So I run 60 more frames, well past one pass if the engine loop steps in roughly real time. Then I assert that there are still two buttons, with nothing added or lost, and that each button's m_objectRoot is still active.

That last assertion depends on the test layout. The activities' scroll rect in the builder probably has no size set, so a rect-overlap check would call every button off screen and hide it. That would make the assertion fail for a reason unrelated to the product. I set the scroll rect's RectTransform sizeDelta to 1024 by 768 in the shared set-up, so the view spans the screen and its buttons count as visible. The change lives in the shared builder because a view that spans the screen describes the real page better than a zero-size one. I still need to confirm that the existing test does not depend on the old size.

The test should pin down three things: two buttons for two activities, the count holding steady through later frames, and art left showing on buttons inside the viewport. It should not assert anything about icon loading or layout positions, which this set-up does not model.